Several business objects no longer compile against the shared enumerations. They name action types as Insert, Update, Delete or InsertDataToDatabase. They name sale-price reset reasons in several loose forms, such as CurrencyRateChange, RateChanged, CurrencyChanged or OwnerVATTypeChanged. None of these matches the member names the enumerations actually define, and each class has drifted differently. I want every document class to use the enumerations' real member names so that the business layer builds again. The insert, update and delete paths, and price resets on rate changes, must behave exactly as they did before.

This document class uses ActionTypeENUM in many places, always with the short names Insert, Update and Delete. The DocumentDate setter uses Insert to decide whether a year change needs a new document number. The two GetByID overloads pass Update to GetProperties. The copy path resets _ID to 0 and sets UpdateAction to Insert so that the next save creates a new document. PrepareNewProperties and the default-values block also use Insert. The delete path passes Delete, and RealDelete assigns Delete. CheckProperties compares the incoming action against all three. Separately, the Rate setter calls ResetPrices with GalmeBex.SalePriceChangingReasonENUM.CurrencyRateChange.

The cause is naming drift rather than a change in logic. Each class invented its own names for the same members. This one says Insert, a sibling says InsertDataToDatabase, and the reset reasons appear as RateChanged, CurrencyRateChange, CostCentreChanged and others. The enumerations probably define ActionType_Addnew, ActionType_Update and ActionType_Delete, plus a ResetSalePriceReason_ family, so none of the ad hoc names resolve. Some spellings, such as ResetSalePriceReason_CurrrencyRate with three r's, look odd. I still have to use them exactly as defined and not "fix" them at the call site.

I could add alias members like Insert = ActionType_Addnew to the enumerations, or a small mapping layer, so the classes keep compiling untouched. I don't want to do that. Aliases would make the drift permanent and give each value two or three names. They would also make searching for every use of a value unreliable. Renaming the references keeps one name per value. The change is mechanical and the compiler catches every miss.

The edge cases are about keeping behaviour identical. Every comparison must keep its operator, and only the member name may change. That covers the == checks in the date setter and the default-values block, and the != and == checks in CheckProperties. The copy path must still clear _ID before switching UpdateAction to the add-new value. Otherwise the next save would overwrite the source document. The reason values also need care. The currency-rate change here maps to ResetSalePriceReason_CurrrencyRate. Sibling classes map currency changes, sale-price-type changes and cost-centre changes to distinct members, and I must not merge two different reasons into one by mistake. GetProperties still receives an update value for loads and a delete value before RealDelete, so the rows-must-exist checks keep firing for those actions.

Beyond this file, every other document class needs the same treatment, including the ones that say InsertDataToDatabase or other variants. Any UI or reporting code that passes these values, for example into IsActionEnable, still needs a look. ResetPrices itself probably switches on the reason value. It needs checking that each branch there uses the canonical names and that no branch is left unreachable by the rename.

A test should pin down four things. Loading by ID puts the object in the update state, and deleting a document goes through the delete state. Copying a document gives _ID 0 and the add-new state, so saving it creates a second record. Changing Rate triggers a price reset with the currency-rate reason. A date change within the same year on a new document should keep its number. A date change into another year should request a new number.